The main window has no way to set up its docking manager. The main panel, which holds the messages tab, should become the docking manager's inner control. That puts the message panel inside the docked layout and gives it the docking manager's IDE-style colours.

Today frmMDI has small helpers such as ShowBottomBar and ArrangeControls. ShowBottomBar makes pnlScrollMessage visible. ArrangeControls docks pnlMain to fill. Nothing in this part of the form creates dckManagerMDI, so whatever code reads it probably has nothing to work with. I will add a short routine, ShowDockableMsgPnl. It builds a Crownwood.Magic DockingManager on the form with VisualStyle.IDE and sets its InnerControl to pnlMain. The inner control is the area the docked panels surround, so pnlMain stays the central fill area and the docked content sits around it. I use the IDE style because it gives the colours the task asks for.

Some things need a look. I must check that dckManagerMDI is declared as a field elsewhere in the form. I must also check where the routine is called, because InnerControl should be set after pnlMain exists. If pnlMain is Nothing at that point, the inner control ends up unset. ShowBottomBar and ArrangeControls guard against Nothing, but this routine does not, so it has to run after the controls are built. It also replaces any manager that already exists, so it should run only once. A test should check that after the routine runs, dckManagerMDI is not Nothing, its InnerControl is pnlMain, and pnlMain still fills the form.